Touch look on Android has two problems. It breaks when the scene has no object tagged "Gun". Dragging past the pitch limit also leaves the view stuck there until the drag has been undone by the same amount. Touch look should keep working without a gun, and should leave the limit as soon as the drag reverses.

In the Android branch of MouseLook, every moved touch runs GameObject.FindGameObjectWithTag("Gun").GetComponent<Gun>(). When nothing carries that tag, the lookup returns null and the chained call throws, so the touch is never handled. I'll look up the object first and only ask it for its Gun when it exists, leaving _gun null otherwise. The later code that reads _gun for zoom sensitivity probably already tolerates null, but that still needs a look. The intended result is that the last sensitivity keeps applying.

The pitch problem comes from rotationYtemp, the accumulated drag target, which has no bound. The view eases a third of the way toward it each step, so a long upward drag pushes the target far past maximumY. The view sits at the limit until the target comes back down. Clamping only the applied angle, which the code's minimumY and maximumY suggest, would not fix this. I'll clamp rotationYtemp itself to the same bounds right after accumulating.

A test should drag hard upward, check the pitch holds at the limit, then drag back a little and check the pitch drops immediately. A second test should remove the gun's tag and confirm a drag still turns the view.